When a type template is applied to an existing ID item, its name, values, sort order and send-key settings are meant to stay exactly as they were. Today the item comes back holding a duplicate of its values and send-key settings rather than the originals. Anything still pointing at the originals probably loses track of the item's data. Applying a type should leave those parts untouched.

Before calling SetIDItemFromTmplItem, the code builds a throwaway CIDItem and fills it with setCopyData from m_IDItem. Afterwards it restores the name, data list, sort number and CSysKeyMgr from that copy. If setCopyData does a deep copy, which is probably its purpose, the item ends up with new CDTDataCell objects and a new CSysKeyMgr. Whatever else holds the old cells or key manager then points at detached objects. The full copy is also extra work, since only four fields are needed.

I'll capture those four values straight from m_IDItem into locals before applying the template, then set them back. That keeps the same instances and avoids the full copy. The risky case is if SetIDItemFromTmplItem clears or mutates the existing list or key manager in place rather than replacing them, because the saved references would then see that change. I need to check that before relying on this. A test should apply a template and assert that the data list and key manager are the same instances with unchanged contents, and that name and sort number are kept.